The `TargetsVisibility` getter and the UI-visibility getter next to it report true even when no target is visible, and even when there are no targets at all. They should report true only when at least one target that is an object item is visible, so that callers can rely on them.

Both getters start with `ret` set to true, then check `m_Targets` for null and loop over each `ITarget`. The loop bodies probably only ever set `ret` to true when a target that is an object item turns out visible. Because the flag begins true, nothing in the loop can lower it. The result is always true, whatever the targets are. The comments in the code even admit this. The fix is to start `ret` at false. The loop can then raise it to true only when at least one object-item target is visible, or UI-visible for the second getter. I still need to confirm that the loop bodies only ever assign true and never assign false. Otherwise the early-true start may have been masking some other logic.

With the new start value, a null `m_Targets`, an empty list, or a list with no object items will all report false. That is a change in behaviour, so I should check any callers that relied on the old always-true result. Tests should pin down each of these cases: null targets, an empty list, only non-object-item targets, only hidden object items, and one visible object item among hidden ones. Each case needs checking for both getters.